The logger classes (CSVlogger, Rlogger and the ARFF-style writer) are cluttered with redundant noise: explicit double casts on sample values that are already doubles, and constructors that store a header string in a local only to write it on the next line. This makes the formatting code harder to read and review. The wanted outcome is tidier code that keeps every file these loggers write exactly the same, byte for byte: the same header text, time written as seconds to one decimal, the same whole-number values in ARFF rows, and the same placeholders for NaN.

Each logger formats a row from the sample array the same way. The first slot holds the time in milliseconds, which is written as seconds to one decimal with the invariant culture. The remaining slots are tested with Double.IsNaN and then either formatted or replaced with a placeholder. The time formatting in all three writers and the ARFF value formatting wrap the element in a (double) cast first. Since the elements are doubles, or at least values that the division by 1000.0 promotes to double anyway, those casts do nothing. The CSVlogger and Rlogger constructors also put the header from cHeader() or rVarHeader() into a local before passing it to writer.WriteLine, and that local adds nothing either.

I plan to drop the casts and pass the header call directly to WriteLine. I considered other ways to tidy this up, such as pulling the shared "seconds to one decimal" formatting into a helper that all three writers call. But the separators differ (", " for CSV and ARFF, " " for R), and a helper would add an abstraction for a single expression. Removing the noise in place keeps each writer readable on its own and leaves its behaviour obvious.

The edge cases are the numeric ones. Dividing by the double literal 1000.0 already forces floating-point division, so values such as 1234 ms still come out as "1.2". In the ARFF branch, sample[i].ToString("f0", CultureInfo.InvariantCulture) still rounds away the fractional part exactly as before, and NaN still goes to "?". The headers keep the same content: the R writer's "#" title line is untouched, and only the temporary variable around the variable header goes. This is meant to be a pure cleanup, so I am keeping everything else as it is. Related cleanups in the config library, which drop a needless cast on a null argument and needless ToString calls on strings, belong to the same tidy-up. They need only a compile check.

A test should pin down output that is identical for fixed input. That means a sample with a time such as 1234, a fractional value and a NaN, run through all three writers. The test should assert the exact header line and row text, including the one-decimal time, the rounded ARFF value and the placeholders.